Several local names in EmployesController don't say what they hold. There is a loop variable called `t` and a purchase counter called `buyEmployer`, and the code is harder to read because of them. They should get descriptive names. Gameplay and the analytics data sent on each purchase must not change.

In free-play mode, the setup code walks over employeeActionData with a loop variable named `t` and sets each item's cost to zero. BuyEmployee increments a private int named `buyEmployer` inside the success callback passed to GoldController.TryBuy. It then reports that value in the "employer bought" custom analytics event, under the key "count of bought employers". `t` says nothing, and `buyEmployer` reads like a verb or a flag rather than a count. This is part of a wider naming cleanup across the project, so I'm renaming them to `actionData` and `boughtEmployeesCount`.

This is purely a rename. The analytics event name and parameter key stay exactly as they are, even though "employers" is itself a misnomer. Changing them would split the reported data in the analytics backend. The field is private, so other files probably don't reference it, but a quick search is worth doing to be sure. No new tests are needed. A check that the free-play costs are still zeroed and that the counter still goes up once per successful purchase would confirm nothing changed.